Several test classes each carry a private helper that instantiates a prefab and drops it onto the track, and the copies have drifted apart. One places a prefab at a local position on a given tile, another does the same but also turns it about z, and a third finds the tile some distance ahead of the player. The shared test scene helper that places ahead of the player is called Place, so the same word means different things in different classes. I want one shared pair of helpers, one for each kind of placement, with the existing tests keeping their behaviour.

Right now each test class builds its own fixtures. Jobs19To24Tests has a static Place(prefab, Component tile, x, y, z). It instantiates Scene.Prefabs[prefab] at the origin with no rotation, parents it to the tile and sets localPosition. Jobs13To18Tests has nearly the same method, but it takes a Tile and an optional zAngle that it writes into localEulerAngles. Jobs6To8Tests has a Place(prefab, dz, x = 0, y = 1) that walks the children of MainTile. It picks the Tile child with the greatest z that is still at or behind the player's z plus dz, parents the copy there and sets its world position. Jobs1To12Tests already uses a shared TestScene.Place(prefab, x, y, dz), which from its calls is probably the same ahead-of-player placement.

The problem is duplication plus a name clash. "Place" means "ahead of the player, world coordinates" in the shared helper and in Jobs6To8Tests. In the other two classes it means "on this tile, local coordinates". Anyone reading a test has to check which class they are in to know what the numbers mean. The per-class copies can also drift further, as the zAngle parameter already shows.

My plan is to give the shared test scene two clearly separate helpers. The ahead-of-player one becomes TestScene.Ahead, keeping the (prefab, x, y, dz) order that Jobs1To12Tests already uses. The tile-local one becomes TestScene.Place(prefab, Component tile, x, y, z), with the Jobs19To24Tests body and signature. Taking a Component rather than a Tile lets Jobs13To18Tests keep passing Tile(0) and Tile(1) without change, since Tile is a Component. I will drop the zAngle parameter instead of carrying it into the shared helper. Only one caller uses it, the flash trap test that turns the trap by -180. That test can set localEulerAngles itself right after placing, which also makes the rotation visible where it matters. Without zAngle, localEulerAngles is whatever an identity world rotation under the parent gives, which is zero only when the tile itself is unrotated. That matches the old default of zAngle = 0 only for an unrotated tile.

The argument order is the main hazard. Jobs6To8Tests passes dz first and x, y after, with defaults 0 and 1. Every call has to be rewritten to Ahead(prefab, x, y, dz). For example, the gem at dz 4 with x 1 and y 0 becomes ("Gem", 1, 0, 4), and the gap trigger at dz 3 with x 0 and y 0 becomes ("GapTrigger", 0, 0, 3). The default y of 1 must be written out wherever it was left implicit, as in Wear, the sandwich, the suits, the fill-up and the cube ahead of the fire suit. A swapped pair would still compile and quietly move a hazard off the lane. I also need to confirm that the shared Ahead body picks the tile the same way the Jobs6To8Tests copy did. That copy instantiates without a position and then sets the world position, which differs from the tile-local helper on purpose.

Beyond these four classes, I need to search the other test files for their own Place helpers or for calls to the old TestScene.Place with numeric arguments in the ahead-of-player sense. Those calls would now fail to compile, since the tile-local helper takes a Component and five arguments. The per-class Place methods in Jobs19To24Tests, Jobs13To18Tests and Jobs6To8Tests all go away.

No new behaviour is under test, so the measure of success is that every existing test in these classes passes as before. The ones most worth watching are those whose placement is position-sensitive: the flash trap kill, which depends on the -180 turn; the gem and cube placed at x 1, y 0 ahead of the player; and the parasite spawns from gems at fixed local z on the first section.